The DIN 2019 sigma delta E calculation for the six 45° aspecular angles (-15, 15, 25, 45, 75 and 110) forces each color channel value into a nullable float first. That probably throws away precision the color data carries. The result should come from the channel values as stored, so the computed deviations are not skewed by an extra narrowing step.

Right now the method takes `color.c[0]` through `color.c[5]`, casts each one to `float?`, and passes it to `CalcSigmaDeltaEDIN2019` along with a ref to the matching field, `ps_45asN15` through `ps_45as110`. Because the cast is explicit, the helper probably only accepts `float?`, while the elements of `c` are likely a wider type. Every value therefore gets narrowed before any arithmetic, and repeated sums of squared deviations can pick up visible rounding. I could leave the casts in and accept that loss. I would rather have the helper accept the element type of `c` directly, so the call sites pass the values untouched and there is one consistent precision throughout.

To make that work, `CalcSigmaDeltaEDIN2019` needs its signature changed in the other file, and the ref'd parameter fields or their accumulators may need to change too. I still need to check that. Other callers of the helper, such as `CalcSigmaDeltaEcomp`, also need a look so they don't end up on a different overload or stop compiling. Null channel values must still reach the helper as null and be handled the same way as before. A test should feed in values with more precision than a float can hold and confirm the stored deviations match a calculation done at full precision. A second test should confirm that a null channel still leaves its parameter handled as before.